The terminal tests only ever run the programs under the machine's own locale. Nothing checks that the calculator still reads a typed dot as the decimal mark where the culture's mark is a comma. Nothing checks either that it shows the sum in that culture's form, such as "3,5". Tests should be able to start a program in a chosen culture, so this behaviour is pinned down on any machine.

Today the Terminal constructor takes only the executable path. It starts a tmux session running "mono '<exe>'" with stderr redirected, then waits until the keypad flag reports "1". Whatever locale the machine has is the one the program sees. To exercise a comma-decimal culture, I need a way to set the culture per program. Setting LC_ALL inside the tmux command string is the narrowest way. It affects only that mono process. It does not touch the test process, and it does not touch other sessions on the same tmux server. I make the culture a second parameter. When it is null, the command is exactly as before. Otherwise "LC_ALL=<culture> " is prefixed.

Start in the test class has to pass the culture through, with a default of null so existing callers stay unchanged. The new calculator test should run under de_DE.UTF-8. It types "1.5 2" and expects "Calculator add 1.5 and 2" followed by "equals to 3,5". One caveat: that locale probably has to be installed on the machine for mono to pick it up.